The files in the Drop module carry many using directives that nothing uses. They pull in MySQL, SpreadsheetLight, POSLink, Twilio and similar namespaces. This clutters each file and hides what the code really depends on. Trim each file's usings to the namespaces it actually uses, and keep behaviour unchanged.

This file's header imports MainModule.Common.API, DataServices, Interface, TwilioSetting and Delivery. It also imports Spire.Pdf.Exporting.XPS, SpreadsheetLight, POSLinkService, POSLinkCommon, CustomerData and MySql.Data.MySqlClient. The code in the namespace probably touches none of them. What it seems to rely on is MainModule.Common, MainModule.Model, Spire.Pdf, System.Data.SqlClient, AForge.Video.DirectShow and the WPF namespaces. I'm dropping the dead imports here and doing the same in the sibling Drop files, several of which also carry a stale MySql import. Removing a using changes no runtime behaviour. The one risk is that a type is resolved only through one of these namespaces, or that an extension method comes from one.

I considered removing the project references too. That needs a separate check of every other module, so I'm leaving the references alone for now. The real test is a clean build of the project with no new unresolved-type errors. After that, a quick smoke run of the Drop screens should confirm nothing changed.